The touch-binning code in the GUI wraps float results in explicit casts that do nothing. This makes the column and row calculations harder to read than they need to be. I want both places where an averaged touch position is turned into a bin column and row tidied up, as part of a wider cleanup pass. The computed bins must stay exactly the same.

In both the three-touch branch and the more-than-three branch, the code takes the averaged PointF from GetAvgTouchPos. It divides pos.X by 32767f over uNumOfColBin, and pos.Y by 32767f over uNumOfRowBin, then truncates each result and converts it with Convert.ToInt32. The quotient is a float, and it is cast to double before Math.Truncate. That cast does nothing. Math.Truncate has only double and decimal overloads, and float converts implicitly to double but not to decimal, so the compiler already picks Truncate(double) with the same widened value. I am dropping the cast and keeping everything else as it is. I am deliberately not moving the arithmetic into double. The division happens in float today, and widening the operands could move a value that sits right on a bin edge, which would change which cell a touch lands in.

The existing bounds checks on uCol and uRow stay as they are, including the lower bound of zero and the uNumOfColBin and uNumOfRowBin limits. A test should feed fixed positions into both branches and check that the bin indices do not change. It should include 0, 32767 and values on bin boundaries.